The main window gives no way to add a user or edit one, and no way to change a user's status or role. Admins need an Accounts menu for these tasks. A user editor opened from it should sit in an MDI child window, and that window should close when the editor finishes. It should behave like the channel and media editors do today.

Today OpenEditor wraps an editor control in an XtraForm that is an MDI child of frmMain. It hooks a close handler only when the control is a ucChannels or a ucMedia. If I pass in a ucUser, the form opens but never closes after Save or Cancel. The Accounts menu I am adding opens ucUser in add mode or edit mode through OpenEditor, so ucUser needs the same TypeOf check and AddHandler on its OnClose. I will also list it in the summary. The signature of OnClose is probably the same as the other two, taking bAddNew, mNewId and bCancel. I should check that before I reuse the lambda.

The other choice is a shared interface for the three editors. Adding one more check is smaller, and it matches the code as it stands. A test should click "&New user" on the Accounts menu and fill in the editor. It then saves, and it asserts that the child form is disposed and that the new login works.